Dragging an object with two fingers misplaces it when the drag action has reverseAxis turned on. The object jumps to a mirrored spot instead of following the finger. With the drag-start code as it is, the grab offset probably comes out wrong too. The object should keep the offset it had from the finger when the drag began and stay at its own depth. This should hold with or without reverseAxis, and also when specifyDraggableObject is set.

At drag start, the code turns the touch into a world point at a depth of camera z minus object z. That sign is the reverse of the depth used during the drag. The point is probably projected on the wrong side of the camera, so the stored deltaPosition is wrong. During the drag, both reverseAxis branches (the gameO one and the pickedObject one) set the position to deltaPosition - position, which mirrors the finger. With reverseAxis, deltaPosition is stored as object minus touch point. Setting position + deltaPosition therefore keeps the grab offset exactly. I will fix the depth sign in both start branches and the formula in both reverseAxis drag branches. The non-reverse drag branch pairs with a deltaPosition of touch minus object, and it still needs a look.

The current test starts the finger on the box, so the offset is zero and it only checks x. That hides these bugs. I will start the finger 2.81 to the left of the box. The test should then assert that the x result is 5.62, y is 5 and z is 0 for plain, reverseAxis, and specifyDraggableObject with reverseAxis.